Removing a live session by ID currently finds the matching entries and then removes them as two separate steps. Another thread can change the session list in between, so a session added with that ID can survive the removal. Matching and removal should happen as one atomic operation.

Right now Remove(Guid sessionId) takes SyncLock, walks the list and collects every LiveSession whose Id equals sessionId into toBeRemoved, then releases the lock. It then takes SyncLock again to remove those entries. Between the two locks another thread can add a session with the same ID, and that session survives even though the comment promises that duplicates are cleared. Another thread can also remove a collected entry first, so the second pass works from a stale snapshot. The two phases need to share one lock.

The collect-then-remove pattern still has to stay, because the list can't be modified while it is enumerated. I'll put both loops inside the single lock block and update the comment so it says the whole operation runs under one lock. Nested locking would not be a problem anyway, since Monitor is re-entrant, but dropping the gap is the point. A test should pin down that two or more sessions sharing an ID are all gone after one call. If possible, a concurrent add-and-remove test should confirm that no session with the ID is left behind.